Two bugs in the user class. A user added without an admin flag (char 0) is saved as an admin ('Y'), so they get admin rights nobody granted. Updating a user also fails. New users should default to no admin, and updates to User, Admin and DbUser should save.

Right now the Admin setter turns a char value of 0 into 'Y'. Any caller that leaves the flag unset, for example by passing '\0', gets an admin user, and the doc comment even says so. The safe default is 'N', so I change both the setter and the comment. SqlUpdate is broken in three ways. It wraps the assignments in parentheses, which MySQL probably rejects in an UPDATE ... SET. It names a DbName column, while SqlInsert uses DbUser. And it leaves the '?dname literal without its closing quote.

I rewrite SqlUpdate to match the insert's column names and quoting. I keep the ?-placeholder style, the same as SqlInsert and SqlDelete. The where clause still keys on Uid. A test should add a user with '\0' for admin, read it back, and expect 'N'. Update coverage should check that a changed user row really saves.